Hiding one of the Gantt context menus (node, diagram or group) by setting Visible to false marks the whole context menu configuration, and so the system configuration, as invalid. Administrators should be able to hide a menu and still keep a valid configuration, no matter what items the hidden menu holds.

Today ContextMenuArg.IsValid only checks the menu items when the menu is visible. In that branch it returns menus.All(m => m.IsValid()). When the menu is hidden it falls through to return false. The IsValid that combines NodeContextMenu, DiagramContextMenu and GroupContextMenu requires all three to pass, so hiding any one of them breaks validation. That is the opposite of what hiding a menu should do. The hidden menu's items are never shown, so their contents should not matter. The fix is for the hidden case to return true. I am not adding an item check for hidden menus, because stray or half-filled items in a hidden menu should not block saving.

The combining method keeps its shape. Only its comment, which says all three menus must be visible, needs rewording. The existing test asserting that DiagramContextMenu.Visible = false makes the config invalid must flip to assert it stays valid. The test that a blank nested menu Code makes the config invalid should still hold, since that node menu stays visible. Other tests or callers that rely on a hidden menu being invalid probably need a look too.